The VisualizeMesh gizmo throws an index-out-of-range error when a mesh has vertices but no normals or tangents, or fewer of them than vertices. It should still draw every vertex sphere and draw normal and tangent lines only where that data exists.

The gizmo loop walks every index of verts, draws a sphere at the transformed position, then reads normals[i] and tangents[i] unconditionally to draw the blue and red lines. Many meshes carry no tangents, and some carry no normals, so those arrays come back shorter than verts, often empty. The first such index throws, and everything after it, for that vertex and the rest of the mesh, goes undrawn. I guard each line separately with a bounds check against that array's own Length. That way a mesh that has normals but no tangents still shows its normals.

I could cap the loop at the smallest of the three lengths, but that would hide spheres for vertices that are valid. I could also return early when either array is empty, but that loses the partial data. The spheres themselves stay unconditional. A test should use a mesh with vertices but empty tangents and check that the spheres and normal lines draw without any exception.